The property that reports whether Word, Outlook or ResearchBrowser is running in the AutoUpdater business logic is cluttered. It declares four status locals with an initial value, reassigns each of them to None before use, and has a stray double semicolon. The behaviour is correct, but the redundant assignments and mixed declaration styles make the method harder to read and trigger analyzer warnings about unused values. The goal is a cleaner getter that declares each status where it is first meaningfully set. It must keep exactly the same process checks and result.

Right now the getter declares wordStatus, outlookStatus, researchbrowserStatus and processStatus up front. Each starts as WordOutlookAndRbNotRunning, and each is then overwritten with None before anything reads it. Those initial values are dead stores. The code also mixes var with explicit type names, and the outlook reset ends in an extra empty statement. After the resets, the logic calls Helpers.GetProcessesByName for "WINWORD", "OUTLOOK" and "ResearchBrowser". It sets the matching Running flag when the result is non-null and non-empty, then combines the three into processStatus, starting from None.

The fix is to declare each variable with var at the point where it is first assigned None: the three process statuses just before their process lookups, and processStatus just before the combining check. I could fold each check into a conditional expression instead. But keeping the if blocks leaves the structure and the null-and-length checks exactly as they are, which keeps the review trivial. Nothing reads the WordOutlookAndRbNotRunning initial values, so removing them cannot change the result. I still need to check that the enum member stays in use further down in the getter, probably in the all-None branch, so it shouldn't be touched. The order of the process queries stays the same.

This belongs to a wider cleanup in the same namespace: collapsing declare-then-assign pairs, dropping a pointless lambda wrapper around Download, and removing an unused using. No callers change. A test that stubs or controls the process lookup should pin down the getter's output for no processes running, each single process running, and combinations. That confirms the refactor gives the same status values as before.